The reminders module in Fit Garments matches udtReminders.Reminder against DrameTo.REMINDERS, which belongs to the suite and not to Fit Garments itself. That ties the module to another program's namespace. It needs to build against reminder codes that Fit Garments holds locally, and the messages users see must not change.

Today Reminders picks its message by matching udtReminders.Reminder against DrameTo.REMINDERS.SEAMALLOWANCE, PRINTMARKS, OPTIONAL, UPDATE and PRINT_TO_PDF. Fit Garments now has its own declarations file that holds a Friend enum, eReminders, with those five members. Its values are UPDATE 1, OPTIONAL 3, SEAMALLOWANCE 4, PRINTMARKS 5 and PRINT_TO_PDF 6, and its comment says the suite's system reminders use the same numbers. The new PrintStyle already sets udtReminders.Reminder to eReminders.SEAMALLOWANCE. So the Select Case should match on eReminders too. Otherwise the module keeps depending on DrameTo only for these five cases.

I am only switching the qualifier, and every message string stays the same. That is safe only if the numbers really do match the suite's. Any stored or passed reminder code would then resolve to the same text. I still need to check that value 2 is not a reminder somewhere else. I also need to look for other callers that still use DrameTo.REMINDERS. A test should set each code and check that the expected message comes back.